The editor window carries its own private helpers for localizing text and for binding theme brushes. They duplicate the helpers that the WindowXamlBuilders class in the same file already has for exactly these jobs. Two copies of the same logic can drift apart, for example in how a binding versus a fixed value from the localization extension is handled, or in how resource lookups stay live. I want the editor window to use the single shared implementation and drop its own copies. Behaviour must stay the same: text still follows the language, and brushes still follow the theme.

Today the editor window has two private static helpers. BindResourceValue binds a property to control.GetResourceObservable(key). Localize runs a TExtension for the key through ProvideValue with the given services. If the result is a BindingBase it binds it; otherwise it sets the value directly. The nested WindowXamlBuilders class has BindResource and SetLocalized, both private. BindResource does the same resource-observable binding. Going by its comment, SetLocalized also applies either a binding or a fixed value from the localization extension. So the file holds two implementations of each helper.

The simplest fix is to keep the WindowXamlBuilders versions, make them public, and point every editor call site at them. Moving both sets into a new shared type is the other alternative, but it adds a file and a name for no gain. The builder versions already carry the explanatory comments and are the ones the card-building code uses. Keeping the editor copies and deleting the builder ones would go the wrong direction, because the builders are the more general home. I also need to confirm that WindowXamlBuilders itself is accessible from the editor class, and adjust its declared visibility if it is not.

The parameter types are the catch. Localize takes an AvaloniaObject because some targets are not Controls: the DataGridTextColumn for the count column and the DataGridTemplateColumn returned by Column both have their HeaderProperty localized. SetLocalized currently takes a Control, so those calls would not compile. I widen its first parameter to AvaloniaObject. The body only needs Bind and SetValue, which AvaloniaObject provides, so existing callers that pass Controls are unaffected. BindResource must keep Control, because GetResourceObservable needs a resource host. Every former BindResourceValue call passes a Border or a TextBlock, so that signature fits as it is.

Other call sites need no behavioural change. Title, the no-structure hint, the structure label, the Label, Check and CommandButton helpers, and the ComboBoxItem entries all switch to SetLocalized. The ComboBoxItem path still skips localization when services is null, and the item keeps the raw string it was constructed with. The error text keeps DangerBrushKey through BindResource. The toolbar and bottom bar keep their Brush.Surface2 and Brush.Border bindings.

One thing to double-check is that SetLocalized really has the same binding-versus-value branching as Localize. The comment says both cases are applied, but I should read its body before deleting Localize. If it ever treated non-binding results differently, for example by converting to string, column headers or ComboBoxItem content could change subtly.

For tests, I would open the editor window, switch the language, and assert that the window title, the no-structure hint, a DataGrid column header such as the count column, a check box's content and a command button's content all update. The column header matters most, because it exercises the widened AvaloniaObject path. A second check should switch the theme and confirm that the toolbar background and the GenerateError foreground pick up the new brushes. That proves the resource observable binding still stays live after the move.